The collection classes in AlnoLix.Tree use a different local variable name for the same role from one class to the next. The member being looked up or created is called datum, tsimple, newTSimple or dim, and several of those names describe something the variable is not. That makes the near-identical collection classes harder to read side by side and harder to compare when a fix in one has to go into the others. The local naming for collection members should be consistent across these classes, and the behavior must stay exactly the same.

In the ReportingScheduleDeliveryType collection, the indexer walks the enumerator and keeps the current element in a local named datum. When the running count equals Index it returns that element, and otherwise it falls through to null. The name lookup uses datum in the same way and compares Name case-insensitively through ToUpper. CreateMember builds the object from a DataRow into a local named tsimple, refreshes it only if it is neither valid nor checked out, then calls InitStatus with status zero and PostInitialize inside a try that swallows exceptions. Add(Guid) creates the object into newTSimple, marks it New and dirty, adds it to the collection and assigns it to newMember.

The code is not wrong. The names just say nothing about what the variables hold. "tsimple" is unclear, "datum" suggests a raw value rather than a tree object, and the sibling classes use "dim" even for scripts and subcubes that are not dimensions. I want one vocabulary. The element found by the indexer, the name lookup and CreateMember is a collection member, so I name it member. In Add(Guid) I call the freshly created object obj. That keeps it apart from the existing newMember variable it is assigned to, because naming it member next to newMember would read confusingly.

An alternative would be to pull the repeated enumerator loops into a shared base helper, since the code clearly repeats across classes. That changes structure and touches behavior-sensitive paths such as the swallowed exceptions in CreateMember, so I keep this to a pure rename. It is mechanical, easy to review and cannot change semantics. Existing quirks stay as they are, including the culture-dependent ToUpper and the status-init exception swallowing.

The same rename applies to the sibling collections: ReportingBookFolderType, ModelScript, ModelSubcube and probably others. Each should get the same treatment so the files line up. Where Add(Guid) already declares the local at method scope and returns it directly, as the Model classes do, member works fine because no newMember variable competes with it. I need to check each file so the new name does not shadow a field or an existing local called member or obj, which would break compilation or quietly change meaning.

Tests should show that nothing observable changed. The indexer should return the element at a valid index and null for a negative or past-the-end index. The name lookup should match regardless of case and return null for a null name. CreateMember should produce a refreshed member from a row, and Add(Guid) on a read-only collection should still throw CollectionIsReadOnlyException. A clean build across all touched files is the main check.